The speed-increase method on CarControlNew has a misspelled name, "SppedAdjust", that is hard to search for and says nothing about what it does. Rename it to describe its behaviour. Keep every string-based Invoke, IsInvoking and CancelInvoke caller working so collisions still cancel pending speed-ups.

CarControlNew.SppedAdjust raises carSpeed by 0.4 while it is below maxSpeed. It is scheduled with base.Invoke("SppedAdjust", 2.5f) whenever carSpeed is under maxSpeed. On a hit, PoliceCarBackColliders and BackColliderTraffic check IsInvoking("SppedAdjust") on the player's root CarControlNew and call CancelInvoke on it, so a pending raise cannot overwrite the speed they set. I'm renaming the method to RaiseSpeed because the name should say what it does.

These calls look the method up by a string, so the compiler will not catch a stale name. If I miss any caller, it fails quietly: IsInvoking returns false, nothing gets cancelled, and the speed creeps back up after a crash. So I'm updating the declaration, the Invoke call, this collider, and both places in BackColliderTraffic all together. I'll still search the project and any scenes or animation events for the old string. A test should confirm that a collision cancels the pending RaiseSpeed.